The GridEX column and table classes carry a number of internal helpers that nothing calls any more: older header attribute and width writers, two instance overloads of the column width calculation, a three-argument image lookup, plus assorted table, grid and format-style helpers. They make the rendering code harder to follow, because a reader cannot tell which width and header logic actually produces the markup. I want these unused members gone so that only the live rendering paths remain. The grid's HTML output, column widths and image URLs must come out exactly as they do today.

The column class has several internal members that look like rendering logic but that I believe are no longer reached. AddHeaderAttributes queues rowspan, colspan, height, the "c" index, the colStyle "cantuser" marker, the title and a design-mode background colour before a header tag. AddHeaderStyleAttributes computes a header width from currentWidth, the fixed Width or ColumnSet.GetColumnWidth, subtracts 16 for sort or group indicators plus 2 or 3 for the first visible column, and clears the ku and kv flags. The two instance ActualWidth overloads add 18 pixels under certain DesignHeaderMode and preview-row settings. The static ActualWidth taking an explicit width stays. That is the one the live path uses.

The trouble is that these near-duplicates compete with the code that really renders. Anyone changing header widths has to work out which of three ActualWidth variants matters and whether the kv and ku side effects in AddHeaderStyleAttributes still apply. I want to remove dead members rather than mark them obsolete. Everything here is internal or private, so no outside caller can depend on it. An Obsolete attribute would only leave the confusion in place. The same reasoning covers the table helpers (GetColumnsArray, ClearColumnCache, HasColumnSetHeight, the SelectRows wrappers, GetColumnPositions, GetFullCollapseImagePreviewRow), the column's filter-editor name and tooltip helpers, the grid's template and drop-down button image getters, and GetAppearanceCellAmount.

The one place I have to be careful is GetImageUri. The public-facing overload just above it still returns this.GetImageUri(cellValue, row, true). If the three-argument overload I am taking out is the only one with that signature, the build breaks. GridEXColumn is a partial class, so a matching overload probably lives in another part of it. I need to confirm that before deleting. If it does not, this body has to stay or move there. Its lookup order matters: the value list when it replaces values, otherwise the drop-down, then ImageDataMember, ImageFormatString, the fixed Image, and the cell text. Whichever copy survives must keep that order exactly.

Removing AddHeaderStyleAttributes also removes one writer of ku and kv. I still need to check whether anything else reads or writes those fields. If nothing does, they become dead too. If something still reads kv, losing the reset that "kv is cleared on every call" provided could change later widths. So each surviving reference needs a look rather than an assumption. Several removed helpers also called into grid members such as bbx, getCellToolTip on the table, getTableToolTipText, afb and aff. Those may become orphaned in turn. I will judge each one by its remaining callers rather than chase them all in this pass.

For every member I remove, I will search the whole project for references. That includes reflection or string-based lookups and any client script hooks tied to names like the "c" or "colStyle" attributes. The compiler only catches direct calls. Another file's ClearColumnCache touches Columns.ub, so I also want to be sure nothing relied on that cache being reset through this method.

A test should pin the output rather than the code shape. The project must build. Rendering a grid should produce identical header markup, including colspan, rowspan, widths for sorted and grouped first columns, and the design-mode highlight. Pixel widths in both DesignHeaderMode settings and with expandable preview rows should not change. Image URIs from value lists, drop-downs, ImageDataMember, ImageFormatString, the fixed Image and raw cell values should also match before and after.